GetHoppSeq, the reader for the hopping-sequence block, works correctly, but its local column variables carry names from the dwell-time readers: hop frequency, period, dwell time and minimum channel separation. None of those match what the columns hold in this block. The doc comment even has to explain that the names are borrowed and mean something else here. That invites mistakes whenever someone edits or extends this reader. The column names should describe the hopping-sequence data they point at. Cell positions and returned values must stay exactly as they are.

GetHoppSeq reads a fixed block at rows 90 to 95. It clears five output lists, then fills each one by stepping pinPos from pinStartPos, which is 90, once per column. Column D gives the packet type. Column P gives the maximum hopping channel, R the minimum channel, T the hopping range and V the range limit. The range goes through GetCellString_UnderPoint2 and the others through GetCellString.

The column letters are held in locals named YHopFreqCotent, YPeriodContent, YDwellTimeContent and YMinChanSepContent. Those names fit a dwell-time table, not this one. A reader sees minHoppChanList filled from a "period" column and hoppRangeList filled from a "dwell time" column. They must then rely on the summary comment to learn that the names lie. That comment currently spends a sentence apologising for the reuse. The confusion has no behavioural cause, only naming, so the fix is purely cosmetic.

I could leave the names alone and strengthen the comment, but that keeps the mismatch at every use site. I could also fold the repeated Add calls into loops. That is a bigger change than the problem asks for, and it risks touching behaviour. It would also make this reader look different from its neighbours, which are probably written the same unrolled way. So I rename only the four locals, matched to the list each one feeds. YMaxChanContent goes with maxHoppChanList, YMinChanContent with minHoppChanList, YRangeContent with hoppRangeList and YRangeLimContent with minHoppRangeLimList. XConPacktType stays as it is, because it already names what it reads. I then trim the doc comment so it simply states what P, R, T and V hold, and drop the apology.

Each old name appears six times in a row, once per row of the block, plus its declaration. Every occurrence has to move to the new name, or the code won't compile. A compile failure is the only way a missed rename would show up, since the names are method-local. The string values "P", "R", "T" and "V" stay identical. The choice of GetCellString versus GetCellString_UnderPoint2 stays identical too, so the range column keeps its decimal formatting. pinPos resets to pinStartPos before each column as before. Nothing outside the method refers to these locals, so no other file needs to follow.

One thing I noticed but leave alone is the minHoppRangeLimList parameter name. It says "min", while the comment calls the V column just the limit. The parameter is part of the method signature and callers pass it by ref. Renaming it is a separate question from the local names, so I leave it out of this change.

A test should pin down that behaviour did not move. Feed a sheet with known values in D, P, R, T and V for rows 90 to 95. Assert that each list gets six entries, in row order, from the right column. The range entries should come through the under-point-two formatting. That would catch any accidental swap of letters between variables during the rename.